The DateMaj on newly inserted rows is wrong. When a row is saved without an explicit update date, it gets the time the application built its database model, not the time the row was written. After a schema upgrade, reference rows added by the upgrade look as if they date from when the process started or the database was created. Any logic that compares update dates is misled. Rows inserted without a DateMaj should carry the real time of insertion, and rows given an explicit date should keep it. A test should confirm this after an upgrade.

Every entity in OnModelCreating configures its DateMaj column with HasDefaultValue(DateTime.Now). That expression runs once, while the model is being built, and the resulting DateTime becomes a constant in the model. EF Core caches the model per context type, so for the whole life of the process every insert that leaves DateMaj unset receives that same frozen instant. Any migration scaffolded from this model would also bake the constant in as a column default. The comment I want on the fix says exactly this: the insertion time, not the model creation time.

The upgrade test shows the symptom. It forces the database back to version 16 and deletes the EN_Externe row from RefEtatNotifs. Then it reopens the database and checks that the version is back at 19 and the row exists again. It never looks at the row's date. Today that date would be the model-build time. If the model was already built earlier in the run, that date comes before the upgrade actually happened.

The fix I prefer is a client-side value generator for DateMaj. It returns DateTime.Now each time EF asks for a value, through Next(EntityEntry). I will set GeneratesTemporaryValues to false so the value is treated as real and gets persisted. EF only calls the generator for added entities whose property still holds the CLR default. So an explicitly set DateMaj is kept, and updates to existing rows are not touched, which matches how the constant default behaved.

I considered HasDefaultValueSql with a database timestamp function instead. It depends on the provider, may return UTC while the rest of the code uses local DateTime.Now, and makes EF read the generated value back after insert. A small private sealed class nested in the context keeps the behaviour in one place without new public surface. I will apply it to every entity that currently uses the constant default, including the composite-key reference tables such as RefLibelleErreurNotif, RefErreurNotif, RefLienOrganisme, RefIdentifiantWSOrganisme, TaureauCheptel and RefRace, as well as RefApplication.

There are edge cases. The generator only works for rows inserted through the change tracker. Anything inserted with raw SQL, like the ExecuteSqlRaw calls the test uses, gets no value from it. So I still need to check how the upgrade path re-creates EN_Externe, and whether any migration or SQL script relies on a column default for DateMaj. Dropping HasDefaultValue also changes the model snapshot. The next migration will probably want to remove the column defaults, and I need to look at that before generating one. Local time is kept on purpose, to stay consistent with existing data. I also need to add the ChangeTracking and ValueGeneration usings.

For the test, I will capture DateTime.Now just before reopening the database. Then I will assert that the single EN_Externe row has a DateMaj greater than or equal to that instant. A stale model-time value would fail, and a real insertion time would pass. Using Single instead of Any also checks that the upgrade does not create duplicates. The test file needs a System using for DateTime.